Decimal fields in the SeldaRo import classes (ITF policy rows, commodities, claim files and claim forms) are read with the machine's current culture. On a server set to a comma-decimal locale such as de-DE, a value like "2.50" is misread or rejected, even though the files always use a dot. Separately, a null amount or a null transaction code can throw instead of producing the normal "Required value is missing." error. Values should parse the same way whatever the host locale, and missing values should be reported as validation errors rather than as crashes.

Right now the setters call decimal.TryParse(value, out x) with no culture, so they depend on CultureInfo.CurrentCulture. The regex checks on InsuredAmount, RetailPremium, ItemValue, TotalValue and the claim amount only look at the shape of the string; they don't decide how it is parsed. Under de-DE the dot is the group separator, not the decimal point, so "2.50" can parse as 250, or fail outright. The emptiness checks compare against "" only, so a null goes on to the regex or the parse and probably throws. In the ITF constructor, TransactionCode.ToUpper() throws NullReferenceException when the code is null.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture at every decimal.TryParse call site, including PackageValue, which has no regex. Another option would be to set the thread culture once at the entry point, but that is fragile and invisible to callers, so I'd rather each parse say its own format. I'll switch the emptiness checks to string.IsNullOrEmpty so a null falls into the existing "Required value is missing." branch, and I'll make the POLICY comparison null-conditional. I still need to check the remaining setters in this class, and the other validated classes, for bare TryParse calls.

The tests need a way to run a constructor under a chosen culture and then restore the original, even if the constructor throws. A helper that other test classes can share fits that, and a try/finally handles the restore. I'll assert that a default policy row built under de-DE yields exactly 100.00, 120.00, 2.50, 0.08 and 0.01. I'll also add theory cases for a null InsuredAmount and an empty TransactionCode, each expecting the required-value message, plus similar culture and null checks for commodities and culture checks for claims.